While a project loads, the main window is minimised and disabled, and it also has no taskbar button, so the app looks as if it is not running until loading ends. The main window should keep its taskbar entry the whole time, from start-up through loading.

Today Form1_Load disables the form, minimises it and sets ShowInTaskbar to false. The delayed callback in LoadProject then clears startupWindow, re-enables the form, sets ShowInTaskbar back to true, restores WindowState to Normal and calls Activate. A minimised window with no taskbar button cannot be found at all, so during loading the user has nothing to click and no sign the app is alive. There is a second reason to stop toggling it: in WinForms, changing ShowInTaskbar after the handle exists makes the form recreate its handle. That probably risks trouble for anything tied to the old handle while loading is underway.

Hiding the window another way, such as through visibility or opacity, would still hide it from the user, and that is the real complaint. So I drop the ShowInTaskbar handling from both the load handler and the delayed callback. Enabled and WindowState keep their current handling, and the comment changes to say the callback undoes two settings. One thing still needs a look: whether the startup window has its own taskbar button, because two entries during loading could confuse users. A check should confirm three things. The taskbar entry stays present while loading. The form is disabled and minimised during that time. It comes back Normal, enabled and active once the callback runs.